The Mini Call Center plugin runs inside iikoFront's process, and that process gives the plugin no WPF UI thread or Application. Our theme and the windows and widget we show therefore have nowhere reliable to live. Dispatching fails or depends on whatever thread happens to create them, and the theme may not load. The plugin needs a dependable UI context of its own, created when the plugin starts, so that windows, the widget and the theme work consistently. The context must also be torn down cleanly when the plugin is unloaded.

Right now the constructor registers the ReactiveUI views and calls WpfPlatform.Register(). It then constructs ResourceService on whatever thread iikoFront uses to create the plugin, and starts the widget service. Nothing guarantees that this thread is STA or that it pumps messages. Nothing guarantees that an Application exists for the theme resources to attach to. I think that is the root cause: ResourceService, and every window built later, assume a live WPF dispatcher that the host never supplies.

My fix is for the plugin to own its UI thread. I'll start a background STA thread named "Mini Call Center UI" and create an Application on it with ShutdownMode.OnExplicitShutdown, because otherwise it would exit as soon as the last window closes and the widget would lose its dispatcher. The constructor blocks on a ManualResetEventSlim set from Application.Startup. Once that fires, Application.Current is valid, so I take its Dispatcher and create ResourceService inside dispatcher.Invoke so the theme loads on the UI thread. Only after that do I start the widget service, so it finds the theme already in place. I'll keep the dispatcher in a field. The thread is a background thread so it can't keep the host process alive by itself.

On shutdown I call _uiDispatcher.InvokeShutdown() after stopping the widget, order and notification services, so their UI work finishes before the loop ends. One edge case: if iikoFront already has an Application in the process, constructing a second one would throw. I'm assuming it doesn't, and that deserves a check. The view and widget services probably also need to marshal onto this dispatcher, which I still need to review. A test should confirm that the widget appears with the theme applied, and that unloading the plugin ends the UI thread without hanging.